After "Save and new" on this form, the editor context-menu action that clears a field, and the editor tooltip, stop working or fail. The current row then belongs to a different data set than the one the form's columns came from. Both actions should work on the current row whatever data set it belongs to.

Today the clear-value handler and the tooltip handler both call GetColumn on the editor and index the row with the DataColumn object they get back. That column belongs to the table the form was bound to when it was set up. After Save and new, the row probably lives in a new data set, so that DataColumn is not part of row.Table. Indexing a DataRow with a column from another table fails, and checks such as AllowDBNull and DataType may also describe the wrong table.

The fix is to resolve the column through the row itself. In the clear handler I look it up again with row.Table.Columns(column.ColumnName), so the later AllowDBNull and DataType checks and the assignment all use the row's own column. The tooltip only reads the value, so indexing by ColumnName is enough there. Rebinding GetColumn to the new table is another option, but I am not sure where the editors store their columns, and a lookup by name is local and works in both cases. Column names are assumed to be the same across data sets; if a name is missing, the lookup probably returns Nothing, and I still need to check how that case should behave. A test should run Save and new, then clear a field from the context menu and hover an editor, and confirm the new row is updated and the tooltip shows its value.